In the DMX tab mapping, the view model local is still called `unitIdentificationTabVM`, a leftover from another tab that misleads anyone reading the code. The DMX tab should read clearly with a matching name, and behaviour must stay exactly the same, as part of a wider naming and readability cleanup.

The mapping method looks up a `DMXTabVM` in `Dict` under `VMKey`, or builds a new one from `Conf`, the `ArcDimmerUnit`, the Delphi host entry and `mainWinHnd`. It then calls `Model2VM` and stores the object back under `VMKey`. The logic is fine. The local holding it is named `unitIdentificationTabVM`, which is probably copied from the unit identification mapping. Someone skimming this file could think it handles the wrong tab. I rename it to `dmxTabVM` at its declaration and its two uses. I leave the ternary, the casts and the dictionary write alone, because the goal is readability and not behaviour.

This fits the broader cleanup in the related files. Vague locals like `num`, `temp`, `vobj` and `gpAddr` get descriptive names there, and the hard-coded application addresses 202 and 203 become `PelreNexConst` members. The rename only touches a local, so no other code depends on it. A test only needs to confirm that an existing view model is reused, a new one is created when the key is missing, and `Model2VM` runs either way.